The tool's process exit codes are scattered as bare numbers (53, 61, 54, 129, 57 and others) across several files, even though LCT_STATUS already names these failure conditions. Callers such as LCA read these codes, so they are easy to get wrong and hard to keep consistent. Exit paths should take their values from the status enum, with the codes callers see unchanged.

Today this file exits with 53 when logCollectionTask.Result is ERROR_LCA_CONFIG_FILE_INVALID, and with 61 in the catch when the source app is "lca". A comment next to the first exit says these raw numbers do not come from LCT_STATUS. That gap is the real problem. Other files already compare against LCT_STATUS members and then exit with unrelated literals, so the enum and the exit codes can drift apart. I plan to cast the matching members instead: ERROR_LCA_CONFIG_FILE_INVALID here and ERROR_LCA_UNKNOWN_EXCEPTION in the catch. I'll do the same in the startup code, the cancel handler and the upload result handling. The file that lacks access to the nested enum needs a `using static` for MainWindow. The existing comment no longer fits, so I'll reword it to say only that callers depend on 53 and 61.

This is only safe if every member I use is numerically equal to the literal it replaces. That has to hold for 53/61 here and also for 52, 54, 55, 57, 59, 60, 63, 127, 129 and 130 elsewhere. I still need to check the enum's explicit values for each one. This matters most where several upload outcomes all map to ERROR_LCA_UNABLE_TO_UPLOAD. A test should pin down the integer value of each member used against the old literal. Then a later reordering of the enum fails the build check rather than silently changing what callers see.